When the FTUE win screen reports that a fight has ended, quest listeners cannot tell whether the player won or lost, because the result always comes through as None. Quests need the real outcome so they can track progress that depends on victory or defeat.

In WinScreenFtue, right after RegisterPELLERIA(bGameWon), the screen calls QuestTarget.FireOnFightEndEvent with the current player and opponent indices from TagTeamController and a hard-coded QuestTarget.Result.None. The Result enum has only None, so even though bGameWon is already known at this point, no outcome information reaches subscribers of OnFightEndEvent.

I plan to extend the Result enum with Won and Lost and pass bGameWon ? Won : Lost here. Keeping the existing event signature means subscribers need no changes, and None stays available for callers that truly have no result. Any other place that fires this event should probably be checked and updated too, and every handler that subscribes to OnFightEndEvent needs a look in case it relies on the value being None. A test should confirm that a won fight raises the event with Won, a lost fight raises it with Lost, and that the indices passed along are unchanged.